Tests that run one game after another on the shared game thread break down once an earlier game has finished. The next game loses its audio, or SDL gets shut down under it. Each new game in a test run needs to start on a working platform and sound system, no matter how many games ran before it.

Every test game runs on one dedicated thread, because MonoGame stays on the thread that created the first game. When Game.Run() returns, the host drops its last reference to the finished Game1. Nothing disposes that game by hand. Instead, its platform object is eventually finalized, and that finalizer quits SDL while a later game is using it. Disposing the game explicitly does not help either, since that would tear down the audio the next game relies on.

My plan is to keep every finished game reachable for the whole test run. I'll add a static List<Game1>, called Spent, next to the GameThread collection, and append each game to it after Run() returns. That keeps the finalizer from ever running. The cost is some memory per game, which is acceptable in a test process. Only the game thread touches the list, so it needs no locking. I'll leave a comment explaining why the game is not disposed. A good check is several hosts in sequence, for example the round rule tests, each loading sound banks and getting through its frames.